In the console app's diff mode, the meta file loaded from the diff path is named as the target even though it acts as the source side of the comparison. A misindented pair of statistics lines also hurts readability. Both should read correctly so the diff code is not misleading.

When diff is set, the code loads a second MetaFile from diffMetaFileUri, calls Build on it, and passes it to Diff along with meta and stopInfo. The local is called targetMeta, which probably does not match the role Diff gives that argument. I'll rename it to sourceMeta and keep the load, the Build call and the argument position exactly as they are. That way behaviour does not change, and only the name tells the truth. I'm not swapping the argument order, because that would change what Diff computes. Diff's own parameter names and logic still need a look to confirm that source is the right word.

Separately, the two stopInfo.Add lines for "PiecesDuplicated" and "PiecesTotal" sit one indent level shallower than the surrounding method body. I'll line them up with the duplicates computation above them. Neither edit affects output, so existing runs should produce identical stopInfo contents.